Dialog buttons across the view models fetch their "OK" and "Cancel" labels with bare numeric keys, 180 and 3143, passed to LanguageManager.Instance. Those numbers say nothing about their meaning, so a reader has to look up the language table or rely on stray comments, and a wrong key is easy to miss. The common button labels should be referenced by readable, named identifiers in every alert that uses them. What users see must not change, and other message keys stay as they are.

In this archive view model, every AlertMessage built for PromptDisplayNonBlocking or PromptDisplayOnMainThread gets its button text from LanguageManager.Instance with a plain integer. That covers the "not connected" notice, the bulk-delete confirmation, the generic exception alerts that use 702 and 61, and the delete-on-upload prompt that formats 3510 with _MemoryNumberToUpload. Key 180 is used wherever the button means OK, and 3143 wherever it means Cancel. Nothing in the code says so. One hint elsewhere is an "ANNULLA" comment beside 3143 in the J1 view model, which suggests these keys have become common knowledge instead of being documented. The same two keys are repeated in the user registration, analysis, J1 and other view models.

My plan is to add named constants for these two labels in an AASW15.Localization namespace, as LangID.OK and LangID.CANCEL, and to import that namespace next to MITEVEX.Lang.Core. I considered adding OK and Cancel helper properties on LanguageManager instead, but it belongs to MITEVEX.Lang.Core and probably should not be touched from this app. Named IDs that still go through the existing indexer leave the lookup path exactly as it is. I am deliberately not renaming every key. The titles 2900 and 702, the bodies, and the accept button 3226 keep their numbers for now. I will also leave the J1 entry that uses key 47 with an "// OK" comment alone. It is a different key from 180 with a similar meaning, and merging the two would change what users see.

One edge case matters. The constants must be typed so that the current indexer overload accepts them. Either they are integer constants, or the indexer needs a matching overload. Some call sites in the analysis view model apply the null-forgiving operator to the result, so the result type must stay the same. Because LangID is visible to the compiler, any other LangID type that comes into scope would make the name ambiguous, and I still need to check for that. The substitution is mechanical, but I have to make sure each 180 becomes OK and each 3143 becomes CANCEL, never the reverse. This matters most in the two-button prompts, because their boolean result decides whether memories get deleted.

A test should check that LanguageManager.Instance returns the same strings for LangID.OK as for 180, and for LangID.CANCEL as for 3143, in every loaded language. That confirms the rendered buttons have not changed. A search for the remaining bare 180 and 3143 indexer calls in the other view models will show whether any were missed.